The command-line player that starts the game at a scene and replays commands from standard input can't reproduce a run. Anything that depends on Random comes out different each time, so a scripted session that misbehaves once may not misbehave again. Users need to be able to fix the random sequence from the command line, so a run can be repeated exactly.

Right now Main registers the scenes and loads the scene named in args[0], or Splash if there is none. Then it reads commands line by line. UnityEngine.Random is never given a seed, so every random draw the game makes differs between runs. A scripted session fed through stdin can't be replayed faithfully, and that defeats the point of scripting it.

I'll take an optional second positional argument, parse it as an int, and pass it to Random.InitState. This has to happen before SceneManager.LoadNow, because objects created or started during loading may already draw random numbers. Keeping the argument positional matches how the scene name is already passed and avoids bringing in flag parsing. Leaving it out keeps today's behaviour. A non-integer seed will throw from int.Parse, which seems acceptable for a debugging tool. The header comment should mention the new argument. A check worth having is that two runs with the same seed and the same input produce the same show output.